Some parameter and local names in the service-request class are too vague to read. The quotation-order lookup takes a parameter called `flag`, even though it always ends up as the request's "has been submitted to finance auditing" field. The two province-city lookups split their input into an array named `str`, which looks like a single string. A reader has to trace the code to find out what these names hold. Rename them to say what they contain, and carry the new parameter name through to the personal-center wrapper that forwards it. Behavior and the request payloads must stay exactly as they are.

`GetQuotationOrder` in `UnityToService` takes a `string flag` and sends it only to `requestData.HasSubmitToFinanceAuditingFlag`. The name hides its meaning, and the XML doc param line repeats the same vague name. `GetHLLCommunityNames` and `GetHLLSolutionJsons` each split a "province-city" string on '-'. They keep the result in `string[] str` and read `str[0]` for `ProvienceName` and `str[1]` for `CityName`. Nothing is broken here. The problem is only how hard these names make the code to read.

I'll rename `flag` to `financeAuditingFlag`, because that is the field it fills. I'll also update the doc comment so the param name matches. The split result becomes `parts`. The comments that warn about `str[1]` throwing IndexOutOfRangeException when there is no '-' will now refer to `parts[1]`, so they stay accurate. I'm not fixing that missing-dash case here. This is a pure rename, and the comments already describe that behavior. Mixing a behavior change into this work would make it harder to review. I'm also not renaming the request DTO field `ProvienceName`, misspelling and all. It is probably bound to the JSON key the service expects through `JsonMapper.ToJson`, and changing it would change the payload.

Renaming a parameter can break callers that pass it by name, `flag:`. The personal-center wrapper `personGetQuotationOrder` also has its own `flag` parameter that it forwards. I'll rename that one to `financeAuditingFlag` too, so the meaning stays visible at each step of the call chain. I still need to search the project for other callers of either method that use named arguments. Positional callers are unaffected.

Since nothing changes at runtime, a test should pin down the serialized request bodies. For `GetQuotationOrder`, the JSON should carry the passed value under `HasSubmitToFinanceAuditingFlag`. For both lookups, an input like "A-B" should still produce `ProvienceName` "A" and `CityName` "B". An input with extra dashes should still ignore everything after the second '-'. An input with no dash should still throw, which confirms the behavior is identical.